Curved walls drawn as pairs of arcs need to be matched. Today each arc only knows its sweep, so there is no easy way to tell whether two arcs share a centre or face the same angular range. That includes arcs that wrap through 0°. Without this, concentric wall faces cannot be reliably paired.

Right now `Motor` computes `qAng(i)` as the sweep modulo 360, reading 0 as a full circle. It then keeps the arcs in `paird` whose radius is at least `GAP_MIN` and whose arc length is at least 0.3. Nothing yet says where an arc sits or which directions it covers. Pairing two faces of a curved wall needs both: the centres must coincide, and the sweeps must overlap. I'm adding small local helpers next to `qAng`. Two return the centre from `A.X` and `A.Y`. A third returns the set of whole degrees the arc covers. That set runs from `ceil(A0)` up to `A0 + qAng(i)` inclusive, each value folded with `Np.PyMod(g, 360)`.

I'm using a degree set rather than interval arithmetic on A0/A1 because wrap-around at 0° then needs no special cases, and overlap becomes a plain set intersection. The cost is one-degree resolution, which seems adequate at the 0.3 minimum arc length. A full circle yields every degree 0..359. Tests should cover an arc crossing 0°, a full circle whose end equals its start, and a fractional start angle, where the first degree is rounded up. The pairing logic that consumes these helpers probably still needs to be written or checked.